The track-spawning scripts use vague names that hide what values mean. The per-piece offset is called `other`, and the chosen prefab index is called `a`. Rename these so the spacing and selection logic reads plainly, without changing where or which pieces spawn.

In `tracks`, the spawn loop picks a random index into `Track`. It forces index 0 on iterations 1, 3, 5 and 7 and otherwise draws from 1 to 3. It then advances `endPoint` by `other` (1060.797) and instantiates the chosen prefab at that z. The value is really the length of one track piece, and `a` is the prefab index. The sibling scripts `trackInstantiation` and `trackEndless` use the same names for the same things. `trackEndless` also has a bool `levelName` that records whether the heavybikeGame scene is loaded. I'll rename to `trackLength` and `trackIndex` everywhere, and `levelName` to `heavyBikeGame`, so the three scripts stay consistent.

This is a pure rename. The numbers, ranges and branching stay untouched, including the existing comment's note that Track[4] is never used. These fields are private, so no inspector-serialized values or external callers should break, though a quick search for other references is worth doing. A test only needs to confirm that spawn positions and index choices are identical before and after.